The glass-styled owner-drawn list view misbehaves in three ways. Each repaint of an item or subitem leaks GDI objects: the check glyph and icon bitmaps and the underlined or tile fonts are created per paint and never freed, so a list that is scrolled or hovered a lot slowly exhausts handles. Item labels are painted in the header's fore colour and ignore the item's own ForeColor. And the custom column-header painting never runs, because the owner-draw message handling looks for the wrong control type. All three should be fixed so the control is stable over long use and looks as configured.

In OnDrawItem the code gets a check glyph bitmap and an icon per paint. The icon is either a copy taken from the image list or a blank bitmap made for that paint. It also builds an underlined font and a tile font when needed and falls back to e.Item.Font otherwise. None of these objects is disposed. OnDrawSubItem has the same font pattern. Each of them is owned only by the paint call, so I will dispose them right after their last use: checkIcon after it is drawn, the icon after DrawImageUnscaled, and the fonts at the end of each handler. A font is only disposed when it is not the item's own font, since that one belongs to the ListViewItem. In OnDrawSubItem I compare against e.Item.Font. I still need to check whether that font can ever be e.SubItem.Font when UseItemStyleForSubItems is false, because disposing it would break the subitem. A using block would be tidier, but the fonts are sometimes borrowed and sometimes owned, so a conditional dispose matches the ownership better.

The main label is drawn with headerForeColor, which looks like a copy-paste slip from the header code. The tile subitem already uses subItem.ForeColor, so the main text should use e.Item.ForeColor to match.

WndProc handles WM_DRAWITEM by building DrawListViewColumnHeaderEventArgs and calling OnDrawColumnHeader, so the branch is meant for the header. The header is a child of the list view, so that is where its WM_DRAWITEM arrives. But the guard tests drawItem.CtlType against UIOWNER.LISTVIEW, so header notifications never match, and the branch would treat the wrong control's notifications as headers if it ever fired. It should test UIOWNER.HEADER. The comment about returning a nonzero result should then say it applies to header items. The same kind of cleanup is going on in related renderers and controls, where temporary paths, regions and images are being disposed, so this fits that pass.

For tests, I would repaint the list many times, including with the tile view, underlined hot tracking and checkboxes, and check that the process's GDI object count stays flat. I would set a distinct item ForeColor and confirm the label uses it. I would also confirm that OnDrawColumnHeader runs when the header sends WM_DRAWITEM, and that item fonts are still usable after painting.